Pasting a cut element works once, but pasting again fails: the cut source is disposed while it is still in the copy list. Also, a cut element with no destination for its kind is discarded. A cut element should paste repeatedly, and an unplaced one should wait.

The paste handler walks StaticVar.PProject.CopyList and makes a clone of each item through the big switch on _Class. After the switch, any item whose pControl is neither Visible nor Enabled (a cut source) is removed from the current page's ControlList and from its own page's OperPanel, and its pControl is disposed. The item still sits in CopyList, though. The next paste therefore clones a disposed control. And because the check never asks whether a clone was made, a cut source that the current page cannot take is destroyed anyway.

My fix is to record SelectList.Count before the switch. New clones probably land in SelectList, since ClearAllSeleted empties it first. The cut source is removed only when the count has grown, and its CopyList slot is replaced with the last entry of SelectList, so the next paste copies the copy. Writing into CopyList during the loop would break the enumerator, so I loop over CopyList.ToArray() instead. The test should check that the source leaves its original page, that no disposed control remains in CopyList, that a second paste gives two controls, and that an unplaced cut element waits.